The tunnel entrance room never enters the room chain. Nothing in the pit room's far end, at the end of the west wing, turns it on, so the tunnel stays unreachable however far the player walks. The doorway there should let the tunnel entrance into the chain. A world test should show that walking west flips it from off to on.

The scene builder makes the pit room with its south door, the pit and the PitOfDeath trigger, but nothing in it touches the room sequence. So the "TunnelSpace_EnterRoom" record stays off forever. The fix is a ChangeRoomStatus zone near the far doorway of the pit room. It is set with m_Enable true, m_RoomName "TunnelSpace_EnterRoom", and m_GameObjectRooms pointing at the sequence transform. To do that, BuildPitRoom needs the rooms transform, so its signature gains that parameter and the call site passes rooms.transform. I prefer reusing the existing ChangeRoomStatus component over a special case inside RoomMgr, because it keeps the switch data-driven and local to the room that owns the doorway.

For the test, WorldTests already has its own Rooms() helper that finds "GameObjectRooms", and GameRun probably offers the same as GameRun.Rooms(). I'll drop the local copy and use the shared one in TakeAll and WalkingOnGrowsAndPrunesTheRoomChain. The new test starts play and asserts that GameRun.RoomOn reports the tunnel entrance off. It then holds A for 215 frames and asserts it is on. The frame count has to carry the player through the zone and still pass if they overshoot a little. The first check pins down that the room doesn't start enabled, so the result really comes from the doorway.